The built scenes lack the online side. Nothing registers the online lobby or the gold room as scenes. The menu scene has no room-settings screen for setting a password and no outdated prompt. The online options screen also has no way to open those settings. Hosting a password-protected room, and reaching the online lobby at all, should work from the menu as in the game.

Right now the static registration in Scenes registers the title, credits, tutorial, winner and map scenes. Nothing registers "LobbyOnline" or "GOLDROOM", so hosting has nowhere to load. The menu scene's online part builds the lobby room and the online menus only, so LobbySettingsMenu and the outdated prompt never exist there. The existing password test works around this by opening the settings from the offline lobby world and setting NetworkManager.password by hand. I'll put the online scenes in a new partial file. The main file then calls RegisterOnline() alongside the other registrations, and the menu scene adds MakeLobbySettings() and MakeOutdatedPrompt() after MakeOnlineMenus().

The settings screen has to be reachable the way a player reaches it. So the OnlineOptions menu gets contextAction set, with lobbySettings as its contextScreen, just as the lobby's context prompt opens the kick menu. That lets me drop the old lobby-world password test and check it end to end. The test should cover these points: ContextAction1 from the online options opens lobbySettings with the password field focused. Cancel returns to onlineOptions and leaves the password null. Start keeps the typed password. Hosting then reaches LobbyOnline and shows the region code plus the room's four digits.